The GDI renderer draws points, lines, polygons and collections, but it skips surfaces such as TINs, and it also skips images, arcs, ellipses, texts, grids, blocks and dynamic geometry. A layer drawn through it loses those geometries. It should draw them the way the printing renderer already does.

Today the GDIRenderer constructor registers handlers keyed by exact type for points, lines, polygons and the multi/collection kinds, plus a no-op for the base Geometry. Any other kind finds no handler, so a TinZ or an Image2D in a layer simply doesn't appear. The class already has RenderTriangulatedSurface, which fills each facet with the current colour, so for TinZ I only have to register it. DynamicGeometry can go back through Draw using its GeneratedGeometry. The rest (arcs, ellipses, texts, grids, blocks, images) already has handlers in XtraPrintingRenderer. Rewriting them for GDI would duplicate that logic. I'd rather borrow them and point the printing renderer at this Graphics through GdiGraphics.

So I call one helper at the end of the constructor. It walks print.Handlers and skips any type that is a TinZ or that already has a handler, so my own handlers win. Before each call it sets Graphics, RenderAttributes, FillMode, Transparency and DrapeSet on the printing renderer, because those can change between draws. The class summary needs updating to match. A test should draw a layer holding a TinZ and an Image2D and check three things: a red pixel inside the surface, a blue pixel inside the image, and white background between them.